The sprite house tests no longer describe the game well. The role they log in with still marks only eight guide steps as done, so a ninth guide can appear and get in the way. The checks for the energy and exp drops search the raw screen text for a bare node name. That passes or fails on any matching text, wherever it sits, and not only on the drops themselves. Nothing yet checks that the merge help opens from the house and closes again. The tests should find the drops by where they sit, and cover the help.

Right now the house server's role reply sets GuideInfo to 0xFF, eight bits. The garden and login tests already give their roles 0x1FF and call that "no guide left to show", so the guide mask probably has a ninth bit now. With 0xFF that ninth guide would still count as unseen and could cover the house. I'll raise it to 0x1FF to match the other suites.

The drop assertions are the weaker part. After reaping, one test counts screen lines whose trimmed text equals exactly "enegy_scene_item". A node that prints an attribute suffix such as " [value: …]" would no longer count. The other tests call Contains and DoesNotContain on the whole screen string, so a label text or some unrelated node with that name anywhere satisfies them. The DoesNotContain check after dragging the sprite onto the drops is the worst case: a stray match elsewhere makes it fail, even when the drops themselves are gone. The drag commands also give a bare node name, which only works while that name is unique.

I'd rather turn the screen into parent/name paths than tighten the string matching. The dump already encodes the tree: two spaces of indent per level, attribute brackets after " [", and label texts on lines that start with ">". A small helper can keep a stack of names by depth and emit "parent/name" for each node. Then "enegy_exp_item_root/enegy_scene_item" says both what the node is and where it hangs. Matching a longer substring would still hit label text. A regex over the indent would be harder to read than a short walk over the lines.

The helper has a few edge cases. It trims '\r' for CRLF output and skips blank lines. It cuts the name at " [" only when the cut index is above zero. Any line indented deeper than the current stack allows is skipped rather than attached to the wrong parent. Such a line is probably a wrapped continuation, and skipping it avoids indexing past the end of the stack. Root nodes get just their name. The path keeps only one parent, not the full chain, which is enough here and keeps the expected strings short. The drag commands should name "enegy_exp_item_root/…" as well. I still need to check that the session's node lookup takes a parent/child form; the existing "sprite_compound_root/1" and "MessageBoxUI/ok_btn" suggest it does.

The upgrade test only checked the capacity message. I'll extend it to the help: dismiss the message box with MessageBoxUI/ok_btn, click help_btn, wait for SpriteCombineHelpUI, close it with its close_btn, wait half a second, and assert it is gone from the screen. I'll rename the test to TheMenuUpgradesTheHouseAndOpensTheMergeHelp so the name covers both parts. Other suites seem to be picking up renamed widgets at the same time, like the settings sliders. So help_btn and the help's close_btn need a check against the current prefab names.

The tests should pin down the following. The full reap leaves exactly two energy drops and an exp drop under enegy_exp_item_root. After the single reap both drops are under that root, and after dragging the sprite onto each one neither path is on the screen anymore. The house upgrade still sends one upgrade request and reports a capacity of 10. The merge help opens and closes cleanly from the house without a guide in the way.